WatchRunner can corrupt its watcher bookkeeping. A config reload can run on the engine thread while the periodic timer is re-arming watchers, and both change the same per-root binding state without coordination. That risks lost or duplicated watchers, or a collection exception. A reload and a re-arm should never interleave.

ApplyConfig runs on the engine thread. It disposes the file tracker, poll tracker and service watcher, then rebuilds the bindings. The timer callback calls EnsureWatchers on every fifth tick (`++_tickNo % 5 == 0`). Both paths modify `_byRoot`, and nothing serializes them. The `_missing` dictionary already has its own `_missLock`, but that lock does not cover `_byRoot`. If a tick lands in the middle of a reload, EnsureWatchers can walk or mutate a dictionary that ApplyConfig is tearing down. It could also re-arm a watcher against a config that is about to be replaced.

I'll add a dedicated `Lock _bindLock`. ApplyConfig holds it for its whole body through `EnterScope`, and the timer takes it only around the EnsureWatchers call. I'm not reusing `_missLock`, because ApplyConfig probably takes that lock inside. Widening it would mix two concerns and could create a nested-lock ordering problem. EnsureWatchers also needs a look to see whether it takes `_missLock` internally. If it does, the order is always `_bindLock` then `_missLock`, and no other path should acquire them in reverse. The ticks that don't call EnsureWatchers never take `_bindLock`, so pending actions still run during a reload. A test should call ApplyConfig repeatedly while ticks fire, and check that there are no exceptions and that the final watcher set matches the last config.